Across the track and vehicle scripts, values are often stored in throwaway locals (such as rot, waveMove, tmp_bend) only to be assigned or returned on the next line. This makes simple math harder to read. The code should be tidied with no change in behaviour.

In VehicleMover's update, the rotation is built into a local Quaternion `rot` and then copied to transform.rotation. The wave offset is handled the same way: the new position goes into `waveMove`, which is then written back to transform.position. Neither local is read anywhere else, so each pair can become a single assignment. For the wave that means adding normal times the sine term straight to transform.position. The result is the same because the sum is still based on the position at that point, which was already updated by the earlier x-position step. The rotation is set before the wave offset, and the roll that follows still sees the same values. I am leaving the wave math and Deg2Rad use exactly as they are.

The same kind of cleanup applies in TrackSegment, TrackPoint, TrackBorder and SmoothFollow. There, redundant temps such as tmp_bend, tmpPlane, bl_v and camVector go away, and the comments stay unchanged. No new API is involved. A test should check that vehicle position and rotation, and the generated track vertices, are identical frame for frame before and after the cleanup.